Jump presses handled inside trigger zones are unreliable. A single press can be missed entirely, or acted on twice, depending on how many physics steps happen in the frame of the press. At the cage, a double handling can open it and then act again on the same press. Opening the second drawer after the key has already been taken can also break. Each Jump press should count exactly once, in the first physics step after it, whatever the frame rate. The drawer should open cleanly even when the key is gone.

Today every branch of Player.OnTriggerStay (spoon, egg, Drawer, key, cage, face, num1 and so on) asks Input.GetButtonDown("Jump") directly. OnTriggerStay runs on physics steps, and a frame can hold none or several of them, as the existing doc comment admits. With no step in the press frame the press is lost. With two steps it is seen twice. So at the cage the key can be used and then the same press acts again, probably causing the miss sound. The Drawer branch also calls Key.SetActive(true) assuming Key still exists. After the key has been taken, that can fail.

Reading input in FixedUpdate instead would keep the same per-step ambiguity. Moving all the trigger logic into Update would mean restructuring every branch. Instead I latch the press. Update sets a flag when Jump goes down. FixedUpdate copies it into a per-step flag and clears it, so exactly one step, the first after the press, sees it. Each branch then tests that flag in place of GetButtonDown. The Drawer branch guards Key against null. Because a press now resolves one frame later, the harness's "jump" command must run an extra frame after the press frame. That shifts the windmill wings' expected angle in the existing test from 3 to 4.

Tests run with Room.physicsSteps set to 1 by default. They should pin three cases. First, with two steps, jumping at the cage after taking the key produces no MissSound. Second, with zero steps on the press frame, the face press still reveals num2 after one more frame. Third, opening the first drawer, waiting 30 frames, jumping, then opening drawer2 still destroys drawer2.